The simple logical-drive creation dialog reports its errors with bare numeric message IDs such as 5530, 5511, 5512 and 5513. It also posts a raw 32771 window message to the main form after a fatal OS error. A reader cannot tell which message is meant without looking it up, the same numbers are repeated across several catch blocks, and the dialog is out of step with the other wizards being cleaned up the same way. The dialog should refer to these messages by their named definitions. What the user sees and how the dialog behaves must not change at all.

Today the simple logical-drive dialog passes literal integers to msg_system.msg_box. On load, when the largest physical-device group falls short of what check_min_pds_raid_level returns for level code 2, it shows 5530 and closes. It also shows 5530 in two other branches where no RAID level can be offered. A generic load failure shows 5511 with the exception text. In the creation handler, an update_exception shows 5512 after refreshing the cache. A zenterex.exception whose retcode equals ZENTEREX_STATUS_MAX_PDS_IN_ARRAY shows 5513, and every other library error shows 5512 with details. The final catch-all shows 5512 as well. On os_fatal_exception the handler posts 32771 to the main form's handle so the fatal-error dialog appears there.

None of this is wrong at runtime. The trouble is readability and drift. The same literal sits in several places, and only some of the lines carry a comment saying what it means. The retcode check already compares against a named ZENTEREX_CONST member, so the file mixes named and numeric forms. The make-SCD wizard is getting the same treatment, where 5531, 5528 and 32771 become ERR_MKSCD_NOPD, ERR_MKSCD and SYSTEM_OS_FATAL_DLG_BY_EVENT_MESSAGE. Doing this dialog the same way keeps the two consistent.

I'll use names on ZENTEREX_CONST, since that class already holds the status codes and is where the other wizard's message IDs are going. ERR_MAKE_LD_NOPD replaces 5530, ERR_SIMPLE_LOAD replaces 5511, ERR_SIMPLE_ADD_CFG replaces 5512, ERR_MAX_PDS_IN_MKLDS replaces 5513, and the shared SYSTEM_OS_FATAL_DLG_BY_EVENT_MESSAGE replaces 32771. A local const block in this form would be an alternative, but it would split the message catalogue across files and defeat the point of sharing the fatal-dialog message ID. I keep the existing trailing comments on the 5530 sites because they still describe the message in plain words.

The main risk is a value mismatch. Each constant has to hold exactly the integer it replaces, or a different text appears and nothing flags it. The message-ID constants need to be int so the msg_box overloads with and without a detail string still bind the same way. The window-message constant needs a type that PostMessage's declaration accepts, which probably means int, to match the existing literal. I also need to confirm these names exist, or add them, in ZENTEREX_CONST before this compiles. I should check whether any other form still uses the same literals and could share the names.

A test, or a careful manual check, should assert that each named constant equals its old number: 5530, 5511, 5512, 5513 and 32771. It should then drive the dialog through the not-enough-devices path, an update_exception, a MAX_PDS_IN_ARRAY retcode, another library error and an OS-fatal error. The expected results are the same message texts as before and the fatal dialog still appearing on the main form.